The CFDI 3.2 and 3.3 entity types now live under the Facturak namespace instead of Guardata.Core.EntityObjects. This file still points its aliases at the old Guardata location, so it won't resolve those types. It needs to use the new home so the solution builds against the moved classes.

This file aliases cfd, cfdv3_3 and cfdv3_2 to namespaces under LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. The comprobante classes for versions 3.2 and 3.3 have moved to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects, and the sibling files are being repointed the same way. I'm keeping the alias names cfdv3_3 and cfdv3_2 and changing only their targets, so every qualified use in the body resolves without edits. That beats adding plain using directives, which could bring in clashing short names like Comprobante.

The cfd alias has no counterpart listed under Facturak, so I'm dropping it. Before I do, I need to check that nothing in this file still refers to cfd.something. If something does, it needs a new target, since deleting the alias would break the build. Other files also reference some types by full name, such as CLS_DoctoRelacionado, which now lives under Facturak.Entity. The real test is a clean compile, plus making sure XML serialization of the comprobantes still behaves the same after the namespace change.